The INI file reader class triggers compiler and analyzer warnings. One comes from a return value that is stored in a local variable and never used. Another comes from a needless cast in a constant declaration. We want this code to build cleanly so that real warnings elsewhere are not buried in noise. Its behaviour must stay exactly the same.

The single-value read calls GetPrivateProfileString and assigns the result to a local `i`. Nothing reads `i`; the method returns the contents of the StringBuilder. That local only produces an unused-variable warning, so I'll drop the assignment and call the function as a plain statement. I could log or check the returned character count instead. But the comment says a missing key comes back as an empty string and long values are cut off, and callers probably rely on that, so adding handling now would change behaviour. In the section-names reader, `StringBufferSize` is a `const uint` initialised with `(uint)(32 * 1024)`. The constant expression converts implicitly, so the cast is redundant and can go.

Neither edit changes runtime results. The 256-character buffer stays the same, and so does the 32 KB section buffer. Other files are also being cleaned up; each needs a look on its own. An existing read test on a known INI file, covering a present key, a missing key and the section list, should pass unchanged.